If Matan brakes and then crouches or throws, the brake pose stays on in the animator even though the brake has ended in code. The character looks stuck mid-skid. Crouching or throwing during a brake should end the brake pose cleanly. The miss pose also shows the wrong sprite.

In both the crouch path (where karada_sc.ShitDown(true) is called) and the throw path (before throwCount++), the code clears isBraking and then sets an animator bool named "IsBrake". The parameter the brake pose reads is "IsBraking", so the pose's flag is never cleared. I'll point both calls at "IsBraking" rather than adding a separate "IsBrake" parameter, which would only split one state across two names. While in here I see two smaller slips. The AN_CODE_MISS case assigns sprite_mario_miss where every sibling case uses a sprite_matan_ field, so I'll make it sprite_matan_miss. The else branch that sets "IsMovingX" false never resets the isMovingX field, so that field probably stays true after the character stops. I'll clear it there.

A test should brake by holding right, then pressing left. While the brake is active it holds down or B briefly and checks that both m.isBraking and the animator's "IsBraking" are false. The test should run once for each key.